On the survey list, tapping Participate under a survey often opens a different survey. Which survey opens depends on which group was most recently drawn, and it falls back to the first survey when a collapsed row was drawn last. Tapping Participate should always open the survey whose row holds the tapped button, however the list was scrolled, expanded or collapsed.

Right now SurveyListAdapter keeps a single `_groupPosition` field and sets it in the group view method every time a group row is drawn. If the row is expanded it takes that group's position, and otherwise it takes 0. The adapter is the click listener for every Participate button, and its OnClick passes `_groupPosition` to the listener. That number tracks rendering order, not the button that was tapped. Scrolling, or collapsing another group, redraws rows and changes it, so the survey that opens is close to arbitrary. The fix is to have each button carry its own group position. In the child view method I set `participateButton.Tag = groupPosition` before attaching the listener, and OnClick reads `(int)v.Tag`. Once that is in place the `_groupPosition` field and its assignment are dead, so both go.

I prefer this to making a new listener object per bind. Child views are recycled, and the tag is simply overwritten on every bind, so a reused button never keeps a stale position. The fragment indexes `_surveyList[position]`, so that list has to match the groups the adapter was built from. The fragment now keeps `_surveyList` current on every load. A test should expand two groups, tap Participate in each, and check that each tap sends the matching SurveyId.